The flamethrower needs to behave as a continuous stream weapon and have host-level test coverage. Holding fire should burn fuel steadily and do light damage to enemies in the stream. Turning it on another player should deliver the burn to that player's own client. Dwelling on the ground should light a lingering fire patch, replicate it, leave a scorch mark, and burn enemies that walk into it. Reloading should top the tank up from the player's fuel reserve. No test covers any of this today, so regressions would go unnoticed.

The host-part helpers in this test class assume every weapon is a native one. `SpawnWeapon` takes a config id, looks the prefab up through `NativeWeaponRegistry.PrefabFor`, and returns a `CyviMexBase`. The flamethrower is a `ShotgunItem` that comes from `WeaponRegistry`, so the helper can neither find its prefab nor hand back the right component. The only existing test, the extinguisher one, calls it with `WeaponCatalog.ExtinguisherId` and uses the result as a `CyviMexBase`.

I could add a second spawn helper per registry, but the two would differ only in the lookup and the returned component. It is cleaner to have `SpawnWeapon` take the prefab and return the spawned `GameObject`. It keeps the null assert, the instantiate, the activate, the network spawn and the short settle run. Each caller then resolves its own prefab and calls `GetComponent` for the type it needs. The extinguisher test moves its `NativeWeaponRegistry` lookup and `CyviMexBase` fetch into the call site, and its behaviour is otherwise unchanged.

The flamethrower test also has to aim in more than one direction: at an enemy, at a player's chest, and down at the floor. I need a small look helper. It yaws the player's body toward the point on the flat plane and pitches `gameplayCamera` locally onto it. It has to skip the yaw when the flat vector is nearly zero, so a point straight above or below doesn't give `LookRotation` a degenerate direction. Ground fire needs something for the stream to hit, so the test builds a floor: a large `BoxCollider` whose top sits at y=0, plus a `MeshRenderer` so it reads as a surface.

The test should pin these behaviours in order. After one second of firing at an enemy 4 units away, fuel should sit in the 90–91 range (10 per second) and enemy HP should be 99, one point lost. No clip should play through `gunShootAudio`, so the shotgun fire path is not being used. A remote player is then placed 2 units to the side and aimed at. The sent messages should include a `ZENRIRIX_Molotov_Burn_v1` message targeted at client 1, carrying the stream's player damage as an int. Aiming at a floor spot 2.5 units away for 1.5 seconds, then releasing, should leave a patch within 1 unit of the spot. It should also produce a ground-fire replication message and a `DecalProjector` named with the `BlastMark` prefix within 1.5 units. That decal check is why the file now imports the HDRP namespace. An enemy dropped into the patch should be down to 99 HP after 0.6 seconds.

The reload check has an edge case. I add 20 fuel to the reserve but don't know exactly how much the tank lost, so I compute the expected transfer as the smaller of the missing fuel (out of 100) and the reserve. Then I assert both the new tank level and the reduced reserve. I press and release R and wait the reload duration plus a small margin, so I'm not tied to a hard-coded timing.

Cleanup matters because input devices and the camera are shared across tests. The finally block releases the left mouse button and R, resets the look to straight ahead at eye height, destroys everything spawned, and disconnects the remote player. A failing assert then won't leave a held trigger or a tilted view that breaks later tests. The production side probably needs a stream driver, a ground-fire system with a proximity query, and a fuel ammo type wired into the reserve; those still need checking against what the test expects.